When the VAT report filter is reset to its defaults, the selected period type is "Total". It should be "Reconciliation", because the default date range already covers the whole fiscal year. Today the stored filter contradicts its own dates, and consumers reading saved filters may misinterpret them.

The default-initialisation block fills the single filter row. It sets dateFrom and dateUntil from the fiscal year row's DateFrom and DateUntil, clears currencyCode, turns off withDetails and withDifferencePostings, and sets selectedPeriodType to VatPeriodType.Total. A full fiscal year is the reconciliation period, so Total is the wrong label for that span. The legacy report source probably derives its Reconciliation flag (isReport) from stored filters, so a wrong default could carry into migrated reports. That needs a look.

The fix is to change the default to VatPeriodType.Reconciliation and add a comment saying the default span is the fiscal year. I am not changing the dates, since they are already correct. Filters that were saved earlier with Total keep that value. Any UI that maps period type to a selection probably needs checking so Reconciliation displays properly. A test should create a fresh default filter and assert that selectedPeriodType equals (int)VatPeriodType.Reconciliation and that the dates match the fiscal year bounds.